In the code that computes the maximum attack range from frame events, the intermediate value is held in a local called `i_test`. That name reads like leftover debugging and hides what the value means. The wanted result is a name that plainly says "range", with behaviour exactly as it is now.

For each frame event, the code computes a candidate range. For the "NearEnemy" subtype it is `RANGE_MAX_NEAR_ENEMY + fe.pointX`, and otherwise it is `fe.rangeX + fe.pointX`. If a missile is attached, the candidate is raised to `fe.missile.maxRangeAttack` when that is larger. The result is then folded into `_maxRangeAttack`. The logic is fine. The problem is only that `i_test` tells a reader nothing, so I'm renaming it to `i_range`. That keeps the `i_` prefix that is used elsewhere for ints, such as `i_nowFrame`, and says what the value holds.

The local is declared inside the block and used only in its three statements, so the rename stays inside this method and nothing else in the file refers to it. The same cleanup is being done in other files, for example replacing the meaningless `asd` in the agent result loop. This is a pure rename, so no new test is needed. The existing tests for the max range, including the NearEnemy and missile cases, should still pass unchanged.